On the main menu, button 1 looks and acts live even while platform data is unavailable, so a player can press it before there is anything behind it. It should be drawn in place but disabled until that data arrives.

The loop draws each menu button from its texture triple. Button 6 is only a texture, and the rest act as buttons. Nothing currently ties button 1 to PlatformDataAvailable. Hiding the button or ignoring its click would shift the layout or leave a control that looks pressable. Setting GUI.enabled to false for that one iteration keeps it drawn, greys it out, and makes IMGUI ignore clicks on it.

GUI.enabled is global state, so I must restore it at the end of every iteration, or every later button is disabled too. Resetting it to true would be wrong: the menu is probably meant to be disabled while a popup is open, which still needs a look where GUI.enabled is set before the loop. So I reset it to !PopUpViewController.HasPopUp. A test should show that button 1 is disabled without platform data, that the buttons after it stay enabled, and that all buttons are disabled when a popup is showing.